When difficulty goes up, enemies currently spawn less often, because the minimum wait between spawns grows (for example from 4 s to 4.1 s). Higher difficulty should make enemies spawn more often, so that wait should shrink with each difficulty step instead.

DifficultyIncrease calls SetSpawnFrequencyRelative(true, difficultyChangeToSpawnFreq), and the comment says this adds the value to the minimal wait. So every difficulty step lengthens the gap between spawns, the opposite of what a difficulty ramp should do. The spawn animation already goes the right way: spawnAnimationDuration is multiplied by difficultySpawnAnimationFactor, so the duration gets shorter each step at a factor like 0.9. The simplest fix is to negate the argument at the call site, not flip the sign of difficultyChangeToSpawnFreq in the inspector. I also update the comment to describe the new behavior.

Repeated subtraction could push the minimal wait to zero or below after enough steps. I still need to check whether SetSpawnFrequencyRelative clamps it, and if it doesn't, add a floor. A test should confirm that one increase moves the minimal wait from 4 s to 3.9 s when the step is 0.1, and that many increases never give a non-positive wait.